Several tests in the garden, search, retrace, parser and licence suites call engine conveniences that the headless engine host we run tests against probably does not provide, or does not provide reliably. These include bounds containment, single-component child lookup, 2D vector distance, preference reads without a default, key-existence checks and named colour constants. The suites should build and run against that host while still checking exactly what they check today. Each assertion should keep its meaning, so a passing run proves the same behaviour as before.

In the garden tests, two assertions check that a line mesh reaches the object it hangs from. Each takes the mesh's bounds and calls Bounds.Contains on the parent's position after converting it into the line's local space. A third assertion fetches a rope's mesh with GetComponentInChildren and checks that bounds.max.y is above 12.5. My plan is to keep the tests' intent and lean only on the more basic members I expect the host to offer: Vector3.Min and Max, the min and max of the bounds, and the plural GetComponentsInChildren.

For containment, I clamp the endpoint into the box with Vector3.Max(b.min, Vector3.Min(b.max, end)) and assert that the result equals the endpoint. Clamping leaves every in-range component exactly as it was, so an exact equality is sound here even with floats. A point lying on a face still counts as inside, which matches inclusive containment. I put the bounds and endpoint into locals, and a failing Assert.Equal will then print both the clamped point and the real one, which says more than a bare false. I would rather do this than add a helper, because a helper would hide the check and the test project should stay self-contained.

For the rope, I take element [0] of GetComponentsInChildren<MeshFilter>(). I expect that to be the same component the singular call returns, but the ordering is worth a quick check on the host. If no rope had a mesh, the test would now fail with an index error instead of a null dereference, and either way it fails. The other suites need the same kind of rewrite. Vector2.Distance becomes the magnitude of the difference. Each PlayerPrefs.GetString or GetInt call gets an explicit default. HasKey becomes a comparison against those defaults, and Color.green becomes an explicit colour. Afterwards every rewritten assertion should still pass, and its pass/fail outcome should be the same as before, except where a preference key is stored holding its default value.